On the trial balance report, expanding or collapsing accounts misbehaves while the zero-account filter hides rows. Children of an account can be inserted at the wrong place, and collapsing a parent can leave hidden descendants behind or remove the wrong rows. Expand and collapse should work the same with the filter on or off. Turning the filter off afterwards must not reveal stale or misplaced rows.

The expand and collapse handler in the cell-content-click code treats the grid row index as the position in Dt_Data. On expand it inserts children at GVD.CurrentRow.Index + IRow + 1. On collapse it starts removing at CurrentRow.Index + 1 and compares against DGV_TrailBalance.Rows cells. DgvRemoveID also walks only the grid rows. When the zero filter hides a row that sits above the clicked one in the table, grid and table indices drift apart. For example, a hidden 881003 lies between the grid rows of 99 and the table row of 99. Children then land in the wrong place. Collapse also misses hidden children because they have no grid row. I'll resolve the current row's table position through its DataBoundItem with Dt_Data.Rows.IndexOf, and run the removal loop and DgvRemoveID over the DataTable itself, using AccountDetailID and AccountChartID. That is better than clearing the filter around each click, which would disturb the view.

The test runs with the filter on. It collapses 99 and checks that the grid order is still correct. It then expands 99 again and collapses 8810, which has a hidden child. Finally it unchecks ChB_ZeroAccount and asserts that the full list contains no leftover 881003 or stray rows.